The firmware-update success screen no longer fits the updated shared presentation and state-machine layer that the other firmware-update screens are moving to. Its layout kinds, progress-state icons and the call that announces a completed action follow the old vocabulary, which the updated layer probably no longer accepts. Bring this screen in line with the rest of the flow so it builds and looks consistent: a tick for a good ear, an error mark for a disconnected ear, and the same title-plus-information style used elsewhere. The visible behaviour and the order of events must stay the same.

This view model builds the results list shown after a firmware update. For an updated ear it makes a layout with the ContentControl kind, sets the title to the success text followed by a space and the firmware version, and shows ProgressStates.Completed. CreateDisplayContentForGoodSide builds a ContentControl layout holding a PlainText text view. If the connection is lost, that branch wins: the title says Disconnected, the thumbnail is ProgressStates.Exception and the text asks the user to reconnect. Otherwise the title says the firmware was not updated and the thumbnail is Completed. On continue, Context.RaiseActionPerformed() runs before base.OnContinue(), so listeners react while this screen is still the active step.

The sibling screens are moving to a smaller vocabulary. LayoutTypes.Title becomes the general layout and LayoutTypes.Information the text style. Failure icons become ProgressStates.Error and warnings become ProgressStates.Attention. DisconnectAsync now takes an EarSide. This screen still uses the old names, so I map them the same way. ContentControl becomes Title and PlainText becomes Information. Completed becomes Good, which keeps the tick, and Exception becomes Error, which keeps the "!" meaning. I could choose a closer-sounding layout kind for each case, but the other screens use Title and Information everywhere, so I do the same to keep the flow consistent.

RaiseActionPerformed now probably takes an argument. Here there is no payload to report, so I pass null. I still need to check how the context and its listeners handle a null value, and whether some default is expected. The call order stays the same: the action is raised first and base.OnContinue after it. The rest of the logic is unchanged. That covers the connection-loss branch taking precedence, the title being just the success text and a space when no version comes back, and the bindable content wrapping.

A test should check each branch of the result list. An updated ear gets a Title layout with the Good state and the combined version title. A disconnected ear gets a Title layout, the Error state, the Disconnected title and Information text. A connected ear that was not updated gets the FirmwareNotUpdated title with Good. A test should also check that continuing raises the action, with a null argument, before the base continue runs.